The DICOM files we export declare the wrong transfer syntax in their group 0002 header. The header names the explicit VR little endian UID, padded with a trailing '.', but every element in the file is written as tag, 4-byte length and value, with no VR. A reader that trusts the declared syntax loses its place and cannot open the file, and the '.' padding makes the UID itself invalid. Every export path should declare implicit VR little endian, padded to an even length in the way DICOM requires, and the lengths around it must stay correct.

Three blocks in this file write the group 0002 header. Each one writes (0002,0000) with a value length of 4 and a group length of 28. It then writes (0002,0010) with a value length of 20 and the 20 characters "1.2.840.10008.1.2.1.". That string is the explicit VR little endian UID with an extra '.' added to make the length even. The elements that follow are written the implicit way, with no two-letter VR after the tag. So the file declares one encoding and uses another. A conforming reader will try to read a VR where a length is, and the extra '.' makes the UID malformed anyway.

I could make the body match the declaration by writing a VR and the right length layout for every element. That means touching every element writer in all three paths, and it is far more work than the problem needs. The smaller fix is to make the header tell the truth. I'll declare implicit VR little endian, "1.2.840.10008.1.2", which is 17 characters, and pad it with a NUL to 18, because NUL is the padding DICOM specifies for UIDs. The value length becomes 18. The group length covers only the (0002,0010) element: 4 bytes of tag, 4 bytes of length and 18 bytes of value, so 26 instead of 28.

The bytes written have to match those numbers exactly, or the next tag is read from the wrong place. BinaryWriter encodes chars as UTF-8, and both the ASCII digits and '\0' come out as single bytes, so ToCharArray still writes 18 bytes. The existing comment in the first block talks about 20 characters and the '.' padding, so it needs updating to match. The same header pattern also appears three times in the ImageProcessing writer, and I'm changing those to the same values so no export path is left inconsistent.

The test should run all three export modes, which are probably the overlay, raw and rendered paths, and read the start of one output file for each. It should check that the first tag is (0002,0000) with length 4, that the next tag is (0002,0010), and that its value read with its declared length is exactly "1.2.840.10008.1.2\0". It should also check that the group length equals 8 plus that length, and that the next tag is (0028,0000). That last check shows the reader is still at the right place in the stream.